The test that seeds Dana and Lee gives every customer exactly one vehicle, so it never checks customers who own several. The job should use the matching vehicle, not simply whichever is listed first, and should cope with a sparsely filled second vehicle.

Right now Dana is seeded with one vehicle, Vehicle(1, "KA01AB1234", "Blue", ten days out), and her serviced visit points at that same number. Because she owns only one car, any job logic that grabs a customer's first vehicle, or skips a vehicle missing its fields, would still pass. I want the test to break if the job does that. So I give Dana an extra vehicle, a bare VehicleDetails with Id 2 and number "KA03EF9012", and put it ahead of KA01AB1234. It gets no colour and no date, and I build it directly because the Vehicle helper always sets those. Lee stays as he is for contrast.

The edge case is a vehicle whose colour and date are probably null or default. The job must neither fail on it nor pick it up in Dana's place. The assertions should still point at KA01AB1234 for Dana, and KA03EF9012 should not show up in the output. I need to check that SeedCustomer accepts several vehicles in the order given. No production code changes here.